The project carries redundant casts, such as a cast of a collection's keys to ArrayList in the indoor-unit removal loops. They add noise and tie the code to concrete runtime types. Drop the ones the declared types make unnecessary, with behaviour unchanged.

In both places, the loop walks IndoorUnits.DataLists.Keys by index. It removes every entry whose IndoorUnitData.FamilyID equals ahuID, then steps i back so the next entry is not skipped. To get the key at position i, it casts Keys to ArrayList and indexes that. Keys can already be indexed directly, so the cast adds nothing. It also assumes the runtime type is an ArrayList or derives from it, which is fragile if that type changes, and probably wrong if DataLists is a sorted-list style collection. Indexing Keys[i] directly depends only on the declared type. The same cleanup fits the other redundant casts elsewhere in the project.

One thing still needs a look. The ArrayList indexer returns object, so if DataLists.Remove has several overloads, the statically typed key could select a different one. I need to confirm it still removes by key. A test should remove several adjacent units sharing one FamilyID and check that all are gone and unrelated units remain.